Several names in the property button view model are misleading, which makes the OLC and Fuji display paths hard to follow. The local called exposureMode holds whatever value is about to be painted, and for Fuji it is overwritten with the image format. The method named ShowOpenImageCommand has nothing to do with opening images: it shows an OLC value. Its variable shutterCode actually holds the camera model. The notification handler parameters misspell "property". I want these names to describe what they hold, with no change in behaviour, so the next person reading this code isn't misled.

Right now the painting routine copies mProperty.IntValue into a local called exposureMode. For Selnevel it sets that local to 0 when a read-only property has no valid values. For Fuji it passes the local by reference to Fuji_GetCurrentImageFormat, and then hands it to PropertyVisual.Visual. Nothing about it is specific to exposure mode. It is simply the value that ends up on screen. I'll call it displayedValue, which stays accurate on every branch, including the Fuji one where the comment already says the painted value is replaced with the image format.

The method ShowOpenImageCommand takes an OLC value from Action_OLC_ISO_hack, either directly or through the dispatcher. It then decides whether to blank immediately, log "No OLCInfo", or paint the value in italics and start a 3500 ms blanking timer. Its parameter olcMode is really a value, and the caller already names it olcValue. The local shutterCode holds the result of GetCameraModel and is compared against 229, 228, 230, 234 and 245 in two places. I'll rename the method to ShowOlcValue, the parameter to olcValue and the local to cameraModel. That way the model-list checks read as what they are: the same five models that clear at once on 0 also skip starting the timer.

I considered pulling the duplicated model list into a helper. Both conditions are exact negations of each other over the same five numbers, so it would be tidy. But that would turn a pure rename into a logic edit. I'd rather keep this change mechanical and verifiable by reading, and leave the model-list refactor for separate work. For the same reason I'm leaving the debug log text "olcMode = {…}" as it is, because someone may be grepping logs for that exact string. Only the interpolated variable changes.

The handler parameters named proeprtyInfo on UpdatedPropertyNotification, TvUpdatedPropertyNotification, EOSConnectUpdatedPropertyNotification, ModeChangedPropertyNotification, FujiISOChangedPropertyNotification and AutoExposurePropertyNotification become propertyInfo. These are probably registered as delegates with the messenger, where parameter names don't matter. They are private, so any call using named arguments would have to be inside this class. I still need to search the class for one before assuming it compiles cleanly. The same holds for ShowOpenImageCommand: it's private, and I know of the two call sites, one in the dispatcher lambda and one on the direct path. A build will confirm nothing else references it.

The same pass touches neighbouring files. In the button command, ignoreFStop becomes sendNotification, to match what the comment says the Sony codes 0x5013 and 0xd1a1 do, and a local `property` becomes `visual`. In the EXIF model, names like fType, what, mp and ptpProp become fNumber, fraction, meteringProperty and whiteBalanceProperty. In the session model, the countdown and "first session" fields become names describing scanning and session-object tracking. All of these are renames with the surrounding logic intact.

Since behaviour shouldn't move, tests should pin the current outputs. For the five listed models, a value of 0 blanks at once and returns without a timer. For any model, 0xFFFF, and on other models 0, logs the warning and paints nothing. A non-zero value on a listed model sets PropertyString and italic style and leaves the existing timer stopped with no new one. On other models, a non-zero value starts the blank timer. On the painting side, a Selnevel read-only property with zero valid values paints value 0 and disabled. For Fuji, the painted value is whatever Fuji_GetCurrentImageFormat writes back.